The BuildUpdateBuffer overrides across the particle system classes name their local CommandBuffer inconsistently: "ans" in some, "closure" in another. That is vague and misleading, since it is not a closure. The goal is one clear, descriptive name everywhere, matching the parameters of the helper methods, so the per-frame dispatch code reads the same in every system.

In this class, BuildUpdateBuffer creates a CommandBuffer called "ans" and finds the kernels. It passes the buffer to PrepareKernels, dispatches the spawn kernel and then the update kernel over ParticlesCount through SolvarenUtils.DispatchComputeX64, and returns it. The name "ans" says nothing about what the object is. Sibling systems use "ans" or even "closure", and SetParameters in those systems already takes a parameter called commandBuffer. I am renaming the local to commandBuffer here and in the sibling BuildUpdateBuffer overrides, which seems better than an abbreviation like "cb" because it matches the existing parameter names.

This is a pure rename. Kernel order, dispatch counts and the comments about ordering stay exactly as they are. Spawn still runs before update here. PrepareKernels keeps its own parameter name, buffer. I would probably leave that as is, though aligning it could be a later tidy-up. No behaviour test is needed beyond checking that everything compiles and the particles still simulate the same.